Three cases let an update go ahead, or fail outright, when it should simply be skipped, and each should leave the target untouched. If the destination is the Custom location and no path has been typed yet, update setup still reports success, so targets would be written at the root of the drive. If a target's Info table has no row for a compared value such as HookLen, the comparison fails with an error and is not skipped. And if a source table lacks the field used to match rows against the target, the merge is not skipped cleanly. Each case should report "nothing to do" and leave the target file byte-for-byte as it was.

Today `InitializeUpdate` returns true whenever the source has any files (`src.Files.Count > 0`). It never looks at the destination path. A Custom location built with an empty path, as it is before the user types one, passes that check. Every target then comes out relative to an empty folder, which means the drive root. The fix belongs at the return: also require `dst.Path.Length > 0`. I add a comment there saying why, because nothing else in that function would explain it. I prefer this to rejecting the Custom location earlier, because the empty-path state is the real problem and any location can hit it.

`QueryValue` reads `trg.TableData(tbl).Row(0).FieldByIndex(1)` straight away. If the target's Info table has no HookLen row, the query can still succeed but `Row(0)` is probably null, and the call throws. The doc comment already promises that a missing source row or value skips the conversion. I extend the same rule to the target side. I take `Row(0)` into a local and use null for the value when there is no row, so `code == code2` comes out false. The temp table is still deleted on that path, which matters so no leftover result tables remain. I update the summary to mention the target case.

In the merge, `findname` comes from the key field, moving to the second field when the first is `id`. After that the code builds an index of the destination and looks rows up by that name. If the source table `td3` has no such field, the lookup probably breaks or gives nonsense. Before the indexing step I check `td3.FieldByName(findname) == null`. In that case I log "Key not found - merging skipped", end the log entry the way the other early exits do, and return false. This is one early return, not a guard scattered through the row loop, and it happens before anything is written.

For tests, the existing `InitializeUpdate` test gains a Custom location with empty path as the destination, and asserts false. I note in a comment that Custom has no path until one is typed. `TargetIsLeftAsItWasWhenNothingIsAdded` gets two new pairs. The first is Steel2.xml, which is Steel.xml with the fields swapped: the source has `code` and the target `name`, so the missing key is now on the source side. The second is Bars4.xml, whose target Info table has IsMetric but no HookLen row. Both join the loop that asserts `Update` returns false and that the target text is unchanged. That pins the key property: a skip must never touch the file.

One edge to keep in mind is that `QueryValue` still assumes the source has a second column once a row exists. I leave that as it is. I also want to check that the other callers of `QueryValue` treat false as "skip" rather than as an error.